The rod's swing and shock sounds, the bomb's set sound and the rod's hit reach are all written as bare numbers where they are used in the plugin. The same values are already defined with the weapon data, so the two copies can drift apart: changing a sound id or retuning the rod's reach there would not reach these call sites. I want these sites to follow the weapon definitions, so sounds and reach stay consistent and can be tuned in one place without hunting for literals.

Right now the swing handler plays cue 301 on the rod when a player swings while holding it. The hit check sphere-casts from the combat origin with radius NightLift along the attack direction, to a hard-coded distance of 2.2f, and picks the nearest living enemy. The shock handler plays cue 302 at the spark point. The bomb placement plays cue 301 on the bomb and falls back to the game's drop thud if PlayCue returns false. None of these numbers is explained, and the weapon definitions already carry named values for these sounds and for the rod's reach. So there are two sources of truth, and only one of them is what a maintainer would think to edit.

The fix is to point each site at the existing named values: the swing, shock and set sounds, and the rod's reach. I prefer this to adding local constants in this partial class, because that would still duplicate the weapon data. Nothing else needs to change, since the definitions are already there. I do need to check that each named value matches the literal it replaces. The bomb's set sound needs the most care: it currently reuses 301 on a different weapon, and if the named value differs, the audible result changes. Either way the thud fallback still covers a missing cue. The reach value matters for gameplay, so it must still be the distance the rod is meant to hit at.

A test should pin down that a rod swing, a shock and a bomb set each request the cue id from the weapon definitions. It should also check that the rod's hit detection uses the defined reach, so changing that value moves the cutoff for which enemies get hit.